There is no test that checks the "clear features before import" import option (UsCechyCzysc in Zzzqa_Imp_Ustawienia). When this option is on and a product is updated from a file, its existing features (cechy) should be removed before the imported feature is assigned. The log should also record that the features were cleared. Without a test, a regression here would go unnoticed.

I want a regression test in the Pelmeto test suite. It follows the pattern of the neighbouring facts: set up data directly, build a template with SzablonTowarow, load a text file with Wczytaj in eOpcjeImp.Aktual mode, run Importuj, then check Subiekt and the log. First I turn the option on with a plain UPDATE on Zzzqa_Imp_Ustawienia setting UsCechyCzysc = 1. Then I create product C001 through the Sfera TowaryManager with an existing feature "Stara" from gtU.tab.InsertCechaTw. The template maps column 9 to eImpTowary.Cecha1, and the file carries "Nowa" in that column.

Checking only that "Nowa" is present is too weak, because an import that simply appends would also pass. So I require exactly one feature via Single(), and its Id must equal the id of "Nowa" from GetIdCechaTwByNazwa. That proves "Stara" is gone. I also assert that ImportDanych.txt contains "Wyczyszczono cechy", so the clearing step is visibly logged. The option is set globally, so I probably need to check that the fixture resets settings between tests.